After a user signs out while some data requests are still in flight, the next sign-in can inherit stale cache marks from those calls. Reference data such as dictionaries, quick dial and memberships can then be skipped or come from the wrong session. Each sign-in should start with a clean cache state.

There are two sign-in paths in this service. One stores the user and branding, calls _appInfoService.Save(), and raises UserSignIn with an InitialDataResponseModel. The other saves branding when ApplicationSettings.IsBrandingEnabled is set, then raises UserSignIn with model.Data. Subscribers to UserSignIn load dictionaries, quick dial and memberships. Calls that were still running at sign-out can probably still write their marks into CacheStateManager after the sign-out cleanup has run. When the new user's subscribers start, they would see those marks and treat data as cached or in progress.

Clearing the cache again at sign-out would not help, because those late calls finish afterwards. The reliable point is right before UserSignIn fires on each path, so I call CacheStateManager.CleanCache() there and extend the comment to explain why. I still need to check that CleanCache only clears the marks and does not throw away data the new session needs. A test should sign out while a call is pending, let that call complete, sign in, and confirm the subscribers reload the reference data.